The method that decides the CDT appearance page selection mode keeps the snapshot of pagination pages in a local called `list1`. That name says nothing about what it holds, and it is used three times in dense arithmetic and comparisons. This makes the free-space calculation and the "can another page be added" check hard to read and review. The variable should carry a descriptive name that says it holds the current pages. Behaviour must stay exactly the same.

The method returns `Pages` early when there is no `CurrentExtension`. Otherwise it materialises `_paginationService.Pages` into a list and gets the provisioned CDT appearances for the extension number. It then computes `num1` as the absolute value of the slots on pages still to be added (maximum pages minus list count, times `SpacesPerPage`) minus the blank items across existing pages. It compares that plus the provisioned count against the extension's appearance count. The list's `Count` is used both in `num1` and in the `MaximumPages > Count` check, and its items are flattened for the blank count. With the name `list1` a reader has to trace back to find out that it is the current page snapshot. The comments already explain the intent, but the code itself does not.

I'll rename the local to `currentPages` and change nothing else. That covers the declaration, the two uses inside the `num1` expression, and the condition before the `Pages` assignment. I considered also renaming `num1`, `num2` and `flag`, or extracting the blank-count expression, but I'm keeping this step minimal. Widening it risks accidental semantic changes in the same edit and makes review harder. Those names can be improved separately. The `Math.Abs`, the non-short-circuit `&`, and the fallback `Buttons`/`NoSpace` comparison all stay as they are.

Because the name is local to the method, no other code needs to change. It only has to compile and keep every reference consistent. A test, if one exists or is added, should pin down the mode results for the documented example: a maximum of 10 pages, 8 existing pages, 24 spaces per page and 5 blanks, giving 43 free spaces. It should check both sides of the `Pages`, `Buttons` and `NoSpace` boundaries, so that the rename provably leaves the output unchanged.